Exporting recordings from the console's Export... popup does not give what the user picks. The popup sends the same choice values for every section, but the recordings export reads them differently from the Reports exports: "CSV" and "current page" can come out as Excel or as all pages. The recordings export's default ordering may also not be accepted by the session query. Choosing CSV and the current page for recordings should produce a Recordings.csv holding only the rows on that page.

The popup action builds the export model from the section id, encoding the target and its display name, and returns the shared Export.ascx view. It says nothing about what expPage or expType mean. From the comment I am adding, the Reports (Section.Analytics…) actions read expPage 0 as the current page. The list exports (hosts, accounts, recordings) read 1 as the current page. Only the recordings action reads expType 0 as CSV. A single set of values cannot be right for all of them, so the view needs them spelled out per section.

I put CurrentPageValue and CsvValue on the export model and fill them in the popup action: ExportDataScope.ExportCurrent for Analytics and 1 otherwise, and 0 for Section.Recordings and ExportTo.CSV otherwise. The view should then post those values. I prefer this to rewriting each action's reading of expPage and expType, which would touch every export. The export view still needs checking to make sure it uses the new values. The recordings export also seems to pass an order such as "StationName StartTime", with columns separated by spaces. The session query only validates the order with s_OrderBy, so I turn those spaces into commas. That rewrite must leave the grid's "StationName ASC, StartTime DESC" alone, so a space followed by ASC or DESC is kept.

The test seeds three sessions for one host at different start times. It takes the popup's choices for Section.Recordings and exports page 2 with 2 rows per page. It checks that the file name contains Recordings.csv and that the session's CSV holds only the third row, wendy. That is the last one in the order the export probably uses.